The bear stops working properly once a grazing spot or escape endpoint is not placed at exactly the walking height of -10.44. At such a spot it never "arrives": it never idles or picks a new spot, and escaping never registers. When an endpoint does register, a single bear waiting there counts again every frame, so one escapee can trigger the loss screen. Level 6 is also cleared by a body kill even when the head or legs were hit too. The bear should arrive wherever the markers sit, count once per escape, and clear level 6 only on a clean body shot.

Right now the bear walks toward each grazing spot with Vector3.MoveTowards, with y pinned to -10.44. The arrival test then compares its position against the marker's real position, y included. Unless a designer happened to put the marker at that height, the two never match. The bear ends up standing on the spot, so the idle animation, the level rotation reset and the Invoke of grazing never happen. The run branch has the same flaw for endpoint[q]. The fix is to compare against the same pinned target the movement uses, not to move the bear to the marker's height. The walk height matters for the ground, and changing it would be a bigger behaviour change.

The bookkeeping after arrival is also backwards. The code sets r = pr, which throws away the spot just reached and points r at whatever pr holds. pr is never set at spawn, so it stays at its default. pr should mean "the spot I am standing on", because that is what grazing steers away from. So after arrival I set pr = r, and in Start I set pr to the random spawn index q. That way the first pick also avoids the spawn spot. With r and pr equal, the walk branch should go quiet until grazing picks a new index. I still need to confirm that in the bear's Update, since I am inferring it from the other animals.

At the endpoint, the comment already says the block runs every frame while run stays true. That means numberofenemiesreach climbs once per frame, and a single bear passes the threshold of 3 almost at once. I will add a per-bear flag so the increment and the log happen only the first time this bear arrives. The lose check can keep running each frame, since it only reacts to the shared count and the wincanvas state. The flag is never reset. That is fine as long as a bear escapes only once, which I should check against how bears are reused. For level 6, the clear currently needs only body and killscount > 1. I am tightening it to also require head and legs to be false, which probably matches the body-shot-only goal.

The same height comparison and the same r/pr inversion appear in EnemyAi2, EnemyAi3 and EnemyAi4, and EnemyAi3 has the same level 6 condition, so all of them need matching fixes. A test should place grazing markers and an endpoint off -10.44 and check that the bear idles and moves on, and that its next spot differs from the one it is on. It should check that one bear at an endpoint adds exactly one to the count. It should also check that level 6 does not clear when a head or leg hit was recorded.